Applying profiles fails when two additional apps share an app id, or when one shares the game's own id, instead of building the id-to-secret map. Duplicate ids should give a single entry per id, with the game's own secret taking precedence.

Today the method walks Settings.AdditionalApps and, through each app's Use callback, calls appIdSecrets.Add with the app's id. It then does the same for Settings.ActiveApp before handing the map to use. Dictionary.Add throws on a key it already holds, so the first repeated child id fails. So does a child whose id equals the active app's. The whole map never reaches the caller.

I'll switch both spots to indexer assignment, so a repeat overwrites instead of throwing. TryAdd would also avoid the error but keeps the first value. The children are written before the active app, so that would let a child's secret beat the game's. With the indexer the active app, written last, always wins. Among equal child ids the later child's secret stands. The test should play a game whose children repeat one id and also reuse the game's id. It should then assert one entry per id, with the game's secret on its own id and the child secret on the other.